The URL of the external properties file is fixed in code and only gets set in Awake. It cannot be changed per scene or per build from the Inspector, and it stays empty if other code reads it before Awake runs. It should be editable in the Inspector and usable straight away.

Right now `externalFile` is a private field that starts empty. The `Awake` method fills it with the Android properties URL. So the value cannot be seen or overridden in the Inspector. Anything that reads it before this component's Awake gets an empty string. That could be another object's Awake, or code running on an instance that was never activated. The hard-coded assignment in Awake also overwrites anything set earlier.

I'll make `externalFile` public and give it the URL as its field initializer, the same way `fileName` is already set up. Then I'll delete the Awake method, since setting the URL was all it did. I could keep Awake and guard it with an emptiness check, but the initializer is simpler and fits the existing pattern.

One thing to watch: scenes and prefabs that already have this component have no serialized value for the field, since it was private, so they will pick up the new default. That means existing instances should not need the URL set by hand. I'll also confirm nothing else expects Awake to run. A test should check that a freshly created component reports the default URL before any lifecycle call, and that a value set in the Inspector is kept.